The private helper in PlayerDeath that releases the trail's particle system is named with a misspelling ("Dettach"). It should be spelled correctly. A misspelled name makes the code harder to search for and read, and the behaviour should stay exactly the same.

PlayerDeath has a private method, DettachParticleSystem, that takes a ParticleSystem. If the system is non-null, it turns looping off on its main module so no new emission starts. Its summary says this lets the system outlive the object. The death sequence calls it just before Destroy(gameObject), so particles already emitted can finish instead of vanishing. The only problem is the doubled "t" in the name. Anyone searching for "Detach" misses it, and it looks careless next to correctly spelled code.

I'll rename the declaration and its call site together. The method is private, so other classes can't reference it. I'll still grep the project for the old spelling to be sure, for example a SendMessage string or an animation event. None of the method's logic changes, including the null check. No new test is needed. The scene should compile, and the trail should still finish playing after the player object is destroyed.